Two things on the Czech demo site misbehave. A search hit for a page that has no friendly URL of its own, such as "Kde nás najdete", should open that page and show its content. On the panels page, an admin's move up and move down on a box should move it relative to the boxes as they are shown. Both need tests so they stay fixed.

For the search case I search "najdete" on hledani.aspx and take the href of the numbered "Kde nás najdete" result. I resolve it against the search page's address, because the link may be relative, and request it. Then I assert the address text "Náměstí 1, Praha" is in the page. The likely fault is that the link for a URL-less page is built from the missing URL rather than the page id. The resolution is what shows whether the link works, so the test should not expect any particular link form.

For panels I log in as admin and read /cz/panely.html. I take the postback target from the "addbox_0" call, whose control id ends in "panels", and post "moveUpbox_1032" to it. Box 1032 should be "Kde nás najdete", which then has to come before "Otevírací doba". I collapse whitespace so the regex order check ignores markup layout. A following "moveDownBox_1032", posted from a freshly loaded page, must restore the order. The two arguments differ in case, and I still need to check the handler accepts both. Ordering probably follows the stored sort value, not the rendered position, so checking the order both ways catches a swap that goes the wrong way.